The client-support flow behind the settings' Support button mishandles some inputs. If the player dismisses the start message with the back key instead of its X, the check is never cancelled and the flow is left hanging. The end message has the same gap: the back key does not finish the flow. Also, when the entry adds coins or another currency, the on-screen counter, such as the map's coin counter, keeps showing the old total until something else refreshes it. Any way of closing either message should end the flow properly, and granted currency should show up at once.

Right now the start message's cancel path hangs off `SetCallbackOnCloseButton`, which probably fires only for the X button. The back key closes the dialog without reaching it, so `m_clientSupportState` stays at `StartMessage` and `onComplete` is never called. The end message has the same problem: `done` is wired to its close button and to its OK button, but not to other ways of closing. To catch every way out, I hook the end of the hide animation with `SetCallbackOnEvent(DialogState.EndHideAnimation, ...)`. On the end message that callback runs `done`, and its OK button no longer needs its own callback. On the start message, OK also hides the dialog, so the handler cancels only while the state is still `StartMessage`. The OK path probably moves the state on before the hide finishes, and I need to check that ordering. I also pass `false` as the extra argument to the start's OK `AddNewButton` call, and I need to confirm that its meaning fits with this hide handler.

The stale counter happens because the loop writes straight through `UserManager.Instance.ShiftValue`/`SetValue`. Other currency changes probably go through CurrencyHelper, which raises `UpdateResourceValueEvent`, and this path skips it. Rather than send these writes through a different API, I keep them as they are. I check whether `change.Path` parses as a `CurrencyType`, read the value before and after the write, and raise the event with the `Total` and the `Delta`. Paths that are not currencies raise nothing. Both Add and Set actions are covered because the delta is worked out from the actual values.

The test should cover these cases. Pressing Escape on the start message sets the state to `Cancelled` and leaves coins unchanged. OK then adds 500 and the map's `Coin` ResourceItem text matches the new total. Escape on the end message reaches `Completed` with no loading dialog left.